Two FormMain tests, the one for the mail sort menu and the one for the mail delete menu, both start by finding the main tree, selecting the shared その他メール box by its label prefix, and looking up the mail list control. They repeat the same three lines. In the sort test the list variable is fetched but never used. I want the shared setup written once so the tests stay consistent and easy to change if the box label or control names move. Test behaviour should not change.

Right now each test body inside FormDriver.ShowDialog does the same work. It finds the TViewMain named "cTViewMain" and sets its SelectedNode to the single top-level TreeNode whose Text starts with "その他メール". Then it finds the LViewMail named "cLViewMail". The sort test never reads that list. It only needs the box to be selected before it waits on cMenuMailSort being enabled. The delete test does use the list, waiting until its FocusedItem text is "03-03".

I'll pull this into a private static helper that takes the FormMain, selects the box, and returns the LViewMail. Returning the list lets the delete test keep its variable, and the sort test can just ignore the return value. That also removes its unused local. I could have made the helper only select the node and left the list lookup to each caller. But every caller that needs the list would still repeat the lookup, so returning it is the smaller surface. The helper has to run on the UI thread inside the ShowDialog callback, as the code there does now. The Single call still throws if the label matches zero or several nodes, which is the right failure for a test.

Nothing else needs changing. The existing assertions, WaitFor conditions and message-box answers stay as they are. Both tests should pass exactly as before, and that is all this refactor has to show.